In the post creation UI there are two problems. When the background work behind the loading spinner throws, the spinner keeps spinning forever. And after a poll answer has been submitted, tapping an option row un-checks the user's already selected choice. Both should leave the UI in a sensible state.

Two separate fixes here. In the background task near the top, the catch block only writes ex.StackTrace to Debug, so any exception leaves spinner visible indefinitely. I'll hide it in the catch, setting Visibility to Gone, marshalled through Device.BeginInvokeOnMainThread because this catch runs off the UI thread. I haven't checked how the success path hides the spinner, so that still needs a look to confirm the two paths agree.

In the poll row's Click handler, once submitted is Visible the code sets radiobtn.Checked = false before returning. The comment assumes the RadioButton's own click has already toggled it. But this handler is on relativeLt, the row, and a tap on the row doesn't toggle the button. So the reset just clears the submitted selection. I'll make it a plain early return and fix the comment to match.

A test should check two things. A tap after submission leaves the checked option as it was. A thrown exception hides the spinner.